Erasing a range from the middle of a wide string can corrupt the characters after the gap. The tail is shifted left within the same buffer, so source and destination overlap. The erase should always leave the remaining characters intact and in order.

When `_Count` is nonzero, this erase path shifts the tail left over the erased range. The destination starts at `_Off` and the source starts at `_Off + _Count`, both inside the buffer from `GetNativeWStringData(str)`. It moves `remaining - _Count` characters, with a capacity of the value stored at offset 24 minus `_Off`. Then it shrinks the length through `SetNativeWStringLength`. The ranges overlap whenever the tail is longer than the gap, and a plain copy routine makes no promise about overlap. That is probably why `CopyWideBuffers` can produce garbled tails.

The fix is to call `MoveWideBuffers` with the same arguments, so the shift is overlap-aware. I need to confirm that it exists and takes the same destination, capacity, source and count order as `CopyWideBuffers`. A test should erase a short range near the start of a long string, where the overlap is large, and check the exact resulting text and length.